When a document is edited in DocumentEditForm3, reading the numeric values of a grid row (quantity, discount, price, amount, extra value, surcharge value, received) can fail if a cell is empty or holds a value that the direct conversion cannot handle. The read then ends in the catch block instead of giving usable numbers for that row. Numeric cells should be read the same tolerant way the rest of the application reads such values, so that rows with blank or unusual numeric cells still load and edit correctly.

Right now the row-reading block pulls each cell with gridView.GetRowCellValue and sends the seven numeric ones straight through Convert.ToDecimal. That call accepts null and gives zero, but it throws on DBNull.Value, on an empty string, and on text that does not parse in the current culture. Since all of these reads sit in one try block, a single bad numeric cell sends control to the catch (Exception) handler. Every assignment that would have come after it is skipped. So one blank discount cell can leave price, amount and the surcharge fields unset.

The fix is to route these seven reads through ValueConverter.ToDecimal. I expect that helper already exists in the project for exactly this kind of tolerant numeric conversion, but I still need to check that it handles DBNull and empty strings and what default it returns. I prefer it to wrapping each call in its own try/catch or adding inline null checks. That keeps the block as compact as it is now and keeps conversion behaviour consistent with the rest of the codebase. The string fields (group, category, unit, priceType, surchargeMode) still use .ToString() on the cell value, and I am leaving them as they are. They would still throw on a true null, but that is outside this change. No other call sites in this file need touching for this purpose, though the same pattern may appear elsewhere and is worth a look.

A test should load a row where some numeric cells are DBNull or empty. It should assert that those fields come back as the helper's default and that the fields after them are still populated. It should also check that ordinary decimal values convert to the same results as before.